HandleResponseHART should tell callers to go on, abort or send again as RECORD_PROCESSED, RECORD_ABORT or RECORD_EXECUTE, whatever the caller passed in through nextState. Today the result depends on that incoming value: the method guesses a "family" of states from it, and callers that spell the states differently, or pass in some other value, can get back a state they do not test for. The wanted outcome is that the same record answer always yields the same next state, so that aborts and retries happen the way RecordMgr handles the DTM's own records.

At present HandleResponseHART reads its ref parameter nextState before writing it. It walks stateFamilies, four triples of go on, abort and send again, and picks the last triple whose go-on entry equals the incoming nextState. If none matches, it falls back to the first triple. Every later assignment then indexes that triple with GO_ON, ABORT or SEND_AGAIN. So the meaning of the output depends on the input, and that input is a value the method is about to overwrite anyway.

That is fragile in several ways. A caller that forgets to seed nextState, or seeds it with an unrelated value, silently gets the first family. Worse, the spellings probably share underlying values: REC_OK, RecordStateCancel and SuccfulCompleted likely alias RECORD_PROCESSED. If they do, every family's go-on entry matches, the loop always ends on the last family, and abort comes out as WarningCompleted and send again as ErrorCompleted. Those may not equal RECORD_ABORT and RECORD_EXECUTE at all. Whether the aliases line up for every triple is something I still need to confirm in the RecordState declaration. Either way, guessing intent from an input value is the wrong design here.

The fix is to make the method always return the canonical trio. It starts with RECORD_PROCESSED. Every abort path becomes RECORD_ABORT: the communication-error bits 1 to 64, codes 2 to 7 (which also set abortSequence), 9 to 14, and the default refusal. The busy codes become RECORD_EXECUTE. The table, the index constants and the selection loop all go. I considered keeping the families and only fixing the lookup, for example matching on the exact name. But an enum value carries no name at runtime when the values alias, so that cannot work reliably. Callers that use another spelling keep working as long as it compares equal to the canonical value, which is what the summary comment should now say.

Some edge cases stay as they are. If state is neither RECORD_PROCESSED_WITH_ERROR nor RECORD_PROCESSED_WITHOUT_ERROR, the method returns an empty string with handled false and nextState RECORD_PROCESSED. Code 0 in the communication-error branch returns "Error not identified" without changing nextState. Code 8 breaks without aborting. The busy path still returns an empty string before the error trace is logged.

Other files need a look. Every caller of HandleResponseHART that seeds nextState to choose a family no longer needs to. More importantly, any caller that compares the result against its own abort or send-again spelling must still get a match. If, for example, a caller tests for WarningCompleted and that is not the same value as RECORD_ABORT, its comparison has to change. I expect some of the further changes are exactly those call sites.

Tests should call the method with several different incoming nextState values, including ones outside all the former families, and assert the same output each time. They should cover these cases:
- Answered records with codes 2 to 7 give RECORD_ABORT with abortSequence true.
- Codes 9 to 14 and an unlisted refusal code give RECORD_ABORT with abortSequence false.
- The busy codes give RECORD_EXECUTE and an empty string.
- Code 8 leaves RECORD_PROCESSED.
- Each communication-error bit gives RECORD_ABORT plus its text.
- A record in neither processed state returns an empty string, handled false and RECORD_PROCESSED.